The data model's lazily created source and target item collections no longer build cleanly against the shared collection-initialization helper. Each property should keep returning an observable collection of its own element type, with its change handler attached, so the drawing views keep working.

Today the SourceItems and TargetItems getters lazily create their collection through this.Get with a call to InitializeCollection, passing only a NotifyCollectionChangedEventHandler. The helper now appears to be generic, probably living in a shared library since a sibling model gains a using for BradeLia.Revit.ElementDistillation. A plain event handler gives the compiler nothing to infer the element type from, and C# does not infer from the return type, so the call can no longer resolve. The fix is to supply the type argument at each call site: PropertyOrTextView for the source items and PropertyView for the target items, matching what the properties return.

I prefer explicit type arguments over keeping a local non-generic wrapper, which would duplicate the shared helper. The same edit has already been made at other InitializeCollection calls, such as FabParts and Families in the sibling model, and any other models still need a look. A test should check that each getter returns a non-null collection of the right type and that adding an item raises the wired handler.